On level 4, if a factory stamper is told to stop while it is partway through its drop, it does not end up at its rest height. The stopped stamper should sit back at rest and report the stop status, so it does not hang stuck mid-air.

The stamper (a FactoryHum in the arena's FactoryHumGroup) moves between statuses. About 9.3 seconds into level 4, hum1 is in status 3 and below y 6, so it is mid-drop. When the group is asked through OnHumWantsChangeStatus to switch it to status 9, the status probably changes, but the position stays wherever the drop left it. Nothing brings the transform back to its rest height of 6. The fix belongs in the stop handling: entering the stop status should place the stamper at rest, or return it there, instead of only halting the movement. Any drop tween or coroutine that is still running probably also needs cancelling so it does not keep pushing the stamper down.

The test should pin this down. It confirms the stamper really is mid-drop first, then forces status 9 and runs a second. After that it checks the status is 9, that y is exactly 6, and that EngineHost logged no errors.